The data-access code has accumulated small bits of noise that make it harder to read and review. There are stray double semicolons, a single-use temporary variable used only to build an error message, a redundant ToString() call on a value passed to a query helper, and a local that is assigned and then immediately returned. I want these cleaned up so the code reads plainly, with no change in behaviour.

These are four unrelated spots in the data-access class that all do more than they need to. In the duplicate-phonogram check, `_ph` is pulled from `phDict[key]` only so that its `Id` can go into the log message. In `RowToUsedDiscount`, two statements end in `; ;`. In the method that sets `name`, `nick` and `type`, `query.ToString()` is passed to `SafeExecuteQuery`. The identity-query helper stores the parsed scalar in `result` and returns it on the next line. I will inline the dictionary lookup into the `string.Format` call, drop the extra semicolons, pass `query` straight through, and return the `Int32.Parse` result directly.

Behaviour should not change. The lookup happens once either way and produces the same message text. Inlining the return keeps the `using` block, so the command is still disposed. The one spot that needs care is `query`. Dropping `ToString()` only compiles cleanly if `query` is already a string, or if `SafeExecuteQuery` has an overload that accepts its type and does the same thing. I need to check its declaration before relying on this. The lines here do not show it, and if it is a StringBuilder the call has to keep its conversion. A rebuild is the main check. A test of the duplicate-number path that asserts the logged message still contains the original phonogram's Id would pin down the one change that touches output.